Several of the data classes for master records (head categories, blocks, UDF masters, departments, locations, and more) each carry their own private copy of the same backslash-doubling helper under different names: EscapeSqlText, EscapeBackslash, EscapeSql, Esc. The copies even disagree on null handling. Any fix or adjustment to escaping has to be repeated in every class, and it is easy for one to drift. I want one shared routine that all of these classes use. The SQL they produce should stay the same, so names containing backslashes keep saving and matching correctly.

In the head-category class, the text values inserted into SQL go through a private static EscapeSqlText. It returns null unchanged and otherwise replaces each backslash with two. Four queries use it: the duplicate-name check and the insert in InsertData, and the duplicate-name check (excluding the current headcategory_pid) and the update in UpdateData. The sibling classes each define their own equivalent. Block's version returns an empty string for null, while the others return null. The escaping logic is the same everywhere, but it is copied about half a dozen times.

I'm consolidating on a single helper, C.EscapeBackslash, which the Block class reaches through a using Conversion directive. This file calls it at the same four points and drops its private method. I considered keeping a local wrapper that forwards to the shared one, but that only preserves the scattered names the consolidation is meant to remove. I'm also not widening what the helper escapes here. The goal is identical output, so no existing stored value changes how it matches.

The null difference matters less than it looks. Every call site concatenates the result straight into a string, and C# concatenation treats null as empty. So a null HeadBlockName produces '' in the query whichever convention the shared helper uses. I still need to check whether any caller uses a helper's return value outside concatenation, because there null versus "" would differ. I also need to confirm this file can resolve C, either through an existing using Conversion or by adding one, as the Block file does. Every other class that had a private copy (UDF master, department, location, and the rest) gets the same substitution, and its local helper goes.

A test should pin down that a head-category name containing a backslash, such as a path-like name, is stored and read back with exactly one backslash. It should also check that the duplicate-name check finds that same name on both insert and update. A null or empty name should still produce an empty quoted literal.